The section and option loading code carries clutter that makes it harder to read. A variable that is always null is used as both the name and the header of the sections grid's visible column, so that column has no name to refer to. Local copies of the word list and declare-then-assign variables add noise. The code should read plainly, and the grid's layout and behaviour should stay as they are.

In LoadSectionList, a local id is set to null and never reassigned, then passed as both the name and header text of the second grid column. The effect is an unnamed column whose header shows nothing, which reads like a mistake. I want that column to have a real name, "section", and an empty header, so the user sees the same empty header as today. The hidden "id" column stays first and the section column stays second. The comment says SaveSectionsIntoXML reads cells by these positions, so naming the column changes nothing for code that goes by index.

wordToCheck appears twice as a plain alias of ListOfWords.lstAllWords, once in LoadSectionList and once in the later section-gathering method. Each alias only feeds one foreach, so I loop over the static list directly. In LoadOptionsWordList, section is declared as null and then assigned on the next line, so I fold those into one initialized declaration. None of this changes ordering, filtering or the distinct-section logic, which still skips words without a section.

Other files get the same sweep, removing an unused SpFileStream and collapsing a form construction into one expression. A test should check that after a load the sections grid has exactly two columns, the first hidden and named "id", the second showing an empty header. It should also check that the rows still list distinct sections in first-seen order, so saving by position still works.